A single shot never really finishes: the fire clip keeps bouncing back and forth, so the weapon seems stuck "firing". Reload and other actions stay blocked after a tap, and the fire sound event may repeat. One shot should play its clip once, then free the weapon.

In both places where the controller sets up the weapon's clips, 开枪动作 gets WrapMode.PingPong. A ping-pong clip never reaches an end. It probably keeps reporting itself as playing, so any check that waits for the fire animation to finish never passes, and reload stays blocked after a single shot. Now the clips carry real animation events, including 所有枪械_开枪声音 at time 0 of 开枪动作. Bouncing back to the start could fire that event again and again. Loop is still right for 开枪中动作 when the weapon is an automatic (武器整数类型 == 1), but the one-shot clip should play forward once and stop.

I am changing both settings to WrapMode.Clamp, with no separate timer, because the clip's own end is what should release the weapon. A test should hold fire briefly, release, and then check two things. The fire sound plays once. A reload tap succeeds once the shot is over, and is still refused while firing.